Three level-flow tests set up player state before the scene is loaded. They set the newbie guide index, the main task step, or drain the stamina. The first start's sign-in then resets the saved data and wipes that setup, so the tests run against default state rather than the state they describe. Each test should run against the state it sets.

Right now these tests call SetGuideIndex(-1), SetMainTasksStep(3) or AddStrengthCount(-Stamina(), true) straight away. After that they load UI_0320_Final, either through Do or probably inside StartLevel. That first load performs the sign-in, and the sign-in resets the saved data. Whatever the test configured is lost before the assertions run. The stamina test is the clearest case: it expects the StaminaShortage popup, but the reset likely refills stamina. The map test sets step 3, but that step probably gets reset once StartLevel(2) runs.

The simplest fix is to load the scene once at the top of each affected test, before touching the services, so the reset happens first. I'll add a comment on the first test explaining why the extra load is there. In that test the later Do call loads the scene again. I'm assuming a second load doesn't trigger another reset, because the reset belongs to the first start's sign-in. That assumption still needs checking. I could instead move the reset into shared test setup or change the sign-in itself. That would reach past these tests and alter the production flow, so I'm keeping the change local. The tests themselves should then show the guide, step and stamina state surviving into their assertions.